The ribbon setup code is hard to read and easy to break. The tab title and id are typed as the literal "LanvoRo" in several places, even though class constants for both already exist, and a comment warns that a rename has to be made in two places. The panel builders have numbered names and the buttons are called ribbonButton0 through ribbonButton4, so you cannot tell which panel or command is which. Old "Code Flow" step comments clutter the class. I want the ribbon to look and behave exactly as it does now, while reading clearly and staying correct if the tab is renamed.

Today CreateRibbon looks up any existing tab with ribbon.FindTab("LanvoRo") and removes it if it finds one. It then builds a new RibbonTab whose Title and Id are both set to the literal "LanvoRo". The class already declares RibbonTitle and RibbonId as public constants holding that same value, but CreateRibbon ignores them. A doc comment on the constants admits this and tells whoever renames the tab to change both places. That warning is the real problem. FindTab matches on Id, so if someone updates the constant but misses one of the literals, the lookup stops finding the old tab, and reloading probably adds a duplicate instead of replacing it.

The fix is to make CreateRibbon read the constants. FindTab gets RibbonId, and the new tab gets Title = RibbonTitle and Id = RibbonId. The lookup and the Id it is meant to match then come from one source and cannot drift apart. That makes the warning comment on the constants obsolete, so I drop it. I also reword the comment next to FindTab so it just says the lookup finds the tab named by the Id set below, without the caveat about the Id staying "LanvoRo". I keep two constants rather than merging them into one. Title and Id are different concepts that happen to share a value today, and RibbonTitle is public, so other code may rely on it. I still need to check that.

The second problem is naming. AddPanelOne, AddPanel2 and AddPanel3 are inconsistent with each other and say nothing about what they build. The doc comments already describe them as the Utilities panel and the About panel, and the first one holds the merge command and its settings. So they become AddMergePanel, AddUtilitiesPanel and AddAboutPanel. AddContentToTab has to call the new names in the same order, because the existing comment notes that panels appear in the order they are added.

Inside each builder, the ribbonButtonN locals become names for what each button runs: mergeButton and settingsButton in the first panel; toolBoxButton, rasterToOleButton, createSsmButton, convertStyleButton and quickConvertButton in the utilities panel; and aboutButton. These are private methods and locals, so nothing outside the class can depend on them. The only thing to watch is that every Items.Add call is updated along with its declaration and that the add order stays the same. Button order follows add order just as panel order does.

I'm also removing the "Code Flow" banner and the numbered step comments ("1. Initialize Assembly", "2. Construct Ribbon" and two steps both numbered 3). They duplicate what the method names now say, and the repeated number shows they have already fallen out of date. I'm keeping the comments that carry real information: command instances being shared across clicks, icon file names having to match exactly, and help paths using backslashes.

Alongside this I'm doing the same kind of tidy-up in a few command classes. Unused locals that only exist to hold constructor side effects become bare new expressions, and vaguely named locals such as utils, plotter and a transaction called lockDoc get accurate names. None of this should change behaviour. A check should confirm that running InitMergeMla2 twice leaves exactly one tab, with the same title and id as before, and the three panels and their buttons in their current order.